The web service helper class and the shared error-logging helper carry a lot of redundant noise: fully qualified type names where the namespaces are already imported, `.ToString()` calls on values that are already strings, and a local-time conversion on a timestamp that is already local. This makes the code harder to read and review without changing what it does. I want these spots tidied so the code reads cleanly, while every behaviour stays exactly as it is today: the same version checks, exception handling, JSON output, file reads and uploads, and the same log line format.

The class in the `NorbeTra.Net` namespace mixes styles. Some calls are written as `Data.Methods.GetDLLVersion(...)` and `Data.DatatableAndJson.ToJson(dt)`. Catch clauses name `System.ServiceModel.CommunicationObjectFaultedException` and `System.InvalidOperationException` in full. Encodings are written as `System.Text.Encoding.UTF8`, and one line declares `XmlDocument doc` but builds it with `new System.Xml.XmlDocument()`. That last line shows `System.Xml` is already imported, since the short type name resolves on the left-hand side. The other qualifications are the same kind of leftover. They make the reader wonder whether a different type with the same short name is meant, and nothing like that is going on.

The string handling has similar leftovers. `HttpRuntime.AppDomainAppPath` is already a `string`, so `.ToString()` on it does nothing. It appears in the upload error handler and at the top of `WXVoiceDecoder`. The error handler and the shared error-log helper also write `DateTime.Now.ToLocalTime().ToString()`. `DateTime.Now` already has `Kind` set to Local, so `ToLocalTime()` returns the same value. When a `DateTime` is concatenated into a string, the compiler calls its `ToString()` anyway, with the same current-culture format. Reducing both to plain `DateTime.Now` keeps the log line text identical. I'll make this change in both places so the two log writers read the same way.

The alternative the code suggests is to leave the full names and only fix the obvious `.ToString()` calls. That would leave two spellings for the same types in one file. I prefer to shorten everything to what the imports already cover, so the file reads consistently. I'm not adding aliases or wrapper methods. That would be new surface for what is purely a readability change.

The part that needs care is name resolution. For `InvalidOperationException`, `CommunicationObjectFaultedException` and `Encoding` to compile unqualified, the file has to import `System`, `System.ServiceModel` and `System.Text`. `System` clearly is, because `Exception`, `Guid` and `Byte` are already used bare. For `DatatableAndJson` to resolve I need `NorbeTra.Net.Data` in scope, or the class reachable some other way. The bare `GetDLLVersion` call is the one I most need to check. It only compiles if there is a `using static` for `Data.Methods`, or if a `GetDLLVersion` with that signature is already accessible from this class. I also need to make sure no other type with the same short name is brought in by another import, because that would cause an ambiguity error or quietly pick the wrong method. If any of these imports are missing, I'll add them at the top of the file rather than keep the long names.

Edge cases are few because nothing here changes at runtime. The catch blocks still catch the same exception types in the same order, and the general `Exception` handler stays after them. The `"false"` checks on the version strings are untouched. The upload path still reads `ContentLength` bytes with a UTF-8 `BinaryReader`. The HTTP response is still read as UTF-8. `WXVoiceDecoder` still validates `filePath` against the same regex before building paths from `baseUrl`.

For verification, the build is the main check, since every change depends on name resolution. Beyond that, a test should confirm that a line written by the shared error-log helper still has the form message, seven dashes, then the timestamp in the current-culture default format. It should also confirm that the JSON from the `DatatableAndJson.ToJson` path and the version comparison give the same results as before for a known input.